The file sync update collection casts each file object to IBaseRow_FastUpdate3 on every add. These explicit casts are noise, and they would hide a type mismatch at compile time. I want the adds written without them so the code is cleaner and the compiler checks compatibility.

Each place that queues a row for the database update explicitly casts fileSyncFile or fileSyncCachedFile to IBaseRow_FastUpdate3 before calling retval.Add. These are the upload success path, the copy-to-directories completion path and the cache download loop. The casts are probably redundant. If these types already implement that interface, an implicit conversion is enough. An explicit cast adds clutter and can turn a future type change into an InvalidCastException at runtime instead of a compile error.

The fix is to drop the cast at all four call sites, with no other logic changes. The break after the first successful cache copy stays as it is. I still need to confirm that the declared types of fileSyncFile and fileSyncCachedFile implement IBaseRow_FastUpdate3, or whatever retval's element type is. If either does not, the build fails, and that would be the useful signal. No behavioural test is needed beyond a successful build and the existing sync tests. If a test is added, it should check that the returned list still holds the same updated rows in each path.